Several service methods in the market and member services store a business-layer result in a throwaway local variable and then return it on the next line. This adds clutter with no purpose. The methods should return the result directly, with unchanged behavior, so the service layer reads more cleanly.

In the market service, the search method for accrual rules and the one for promotion rules do the same thing. Each sets HotelCode from the current user, calls the business facade (SearchMAccrule or SearchMPromotionrule, passing null as the second argument), stores the list in a local named list, and returns it. The local does nothing. It is never inspected, logged or changed before the return. The member service has the same pattern for promotion logs, change-card logs and relation-member standards, both for the search lists and for the bool isSucess save results.

I am folding each call into the return statement. The call stays inside the existing try, so an exception still reaches the same catch block. The return type and the arguments stay the same, so nothing changes at runtime. No new test is needed. The existing service tests should still pass, and a check that a search returns the facade's list unchanged covers it.